The missionCompleted analytics event reports the wrong firerate pickup count. Collecting HyperSpaceCoins during a run inflates nbFireratePickup, so the dashboards overstate firerate pickups. nbFireratePickup should count only firerate pickups, while coinsHyperspace keeps counting hyperspace coins.

In the analytics code, OnGameplayEnd fills nbFireratePickup by calling AmountOfCollectedPickUpsOfType with both PickUpType.HyperSpaceCoins and PickUpType.FireRate. It looks like a copy slip, since the next line already counts HyperSpaceCoins on its own as coinsHyperspace. The result is that every hyperspace coin is counted twice across the two fields. The fix is to pass only PickUpType.FireRate. Every other parameter on the event stays as it is.

To pin this down, the existing shop test that plays to game over should also collect a HyperSpaceCoins pickup during the run. The missionCompleted line should then carry "nbFireratePickup":0 and "coinsHyperspace":1. That needs ShopScene.PlayUntilGameOver to accept field commands and run them after StartRun and before the hits. The test passes "collect HyperSpaceCoins", which PlayUntilGameOver splits on spaces for RunFieldCommand. The check on purchaseShipShown being True stays in the same assertion, so the test still covers the existing behaviour.